The private fields that back the manual-station events in the OnLineManual code have opaque names: bsp, bsq, bsn, bso, bsr and bss. A reader cannot tell which event each one serves without tracing its add/remove accessors, and the comments that mention them carry the same names forward. I want these fields to have names that say which event they hold handlers for, such as QueueChange, BatchComplete, manualRefresh or WorkOrderBarcodePrintEvent. Runtime behaviour and the public event names must stay exactly as they are.

Each public event here has custom add/remove accessors that forward to a private delegate field, and every one of those fields has a meaningless two-or-three-letter name. BatchComplete stores into bsq, and a background recording path checks `bsq != null` before doing any work. manualRefresh stores into bsr, which the dialog refresh invokes after a null check. WorkOrderBarcodePrintEvent stores into bss, which WorkOrderStartCheck calls inside a Dispatcher.Invoke with no null check. The same pattern covers QueueChange (bsp), MSGetWorkOrderDetailEvent (bsn) and MSStartWeighingEvent (bso). The comments then have to explain what each field is, which is noise.

I'll rename each field after its event with a Handler suffix: queueChangeHandler, batchCompleteHandler, msGetWorkOrderDetailHandler, msStartWeighingHandler, manualRefreshHandler and workOrderBarcodePrintHandler. I'll keep the custom accessors rather than switching to field-like events. Field-like events would change the backing shape and how invocation reads, and a pure rename carries less risk. The queue and batch fields are static and belong to static events, so they stay static. Every declaration, accessor, null check and invocation across the partial-class files has to move together. Comments that name the old fields get reworded to describe the behaviour instead.

Nothing should change at runtime. The batch recording still does nothing when there is no BatchComplete subscriber, and the refresh is still dropped when manualRefresh has none. The barcode-print call stays unguarded, so with no subscriber it still throws inside the try, and that is logged and shown as before. I'll leave that alone in this pass. A test could subscribe to and unsubscribe from each public event and check that the handler fires or doesn't. Mainly, the build compiling with no leftover references to the old names is the check.